Across several UI scripts in LEGO.DBIX.UI there are throwaway locals, some assigned and never read, others used only once. They clutter the code and may draw unused-variable warnings. Tidy them up without changing any behaviour, including how the loading background is set for the choose-your-path flow.

In the loading-background branch, which runs only when DbixAppConfig.HasChooseYourPath is true, the code fetches the LoadingScreen component from loadingScreenLink.gameObject into a local `ls`. It reads that local exactly once, to call SetLoadingBackgroundImage with the lazily loaded Texture2D named by textureName. I'll chain the GetComponent call straight into SetLoadingBackgroundImage and drop the local. The sibling files get the same treatment: the unused `b` and `currentRotation` and the unused `dbixApp` go, and the single-use `versionNumber` and `success` get inlined.

Behaviour should stay exactly the same. If GetComponent returns null, the chained call still throws just as `ls.SetLoadingBackgroundImage` did. The step after the branch, which the comment says runs regardless of HasChooseYourPath, keeps its place. No new test is needed. Existing coverage should still show that the franchise background texture reaches the LoadingScreen when choose-your-path is enabled and that nothing is set when it is off.